In the Leitstand Einzelfertigung, the article number in each scheduling entry is filled from the variant's `Nummer` instead of its actual article number. Rows therefore show a different identifier than the one users know from the article master, and searching, filtering or matching by article number goes wrong. This affects the Rüst, Durchlauf and combined Rüst/Durchlauf entries and the fallback entry built from a work step. Every entry should carry the real article number of its variant, consistent with entries built from document positions.

The builder creates `LEFzuordnung` objects in several places: the Rüst branch, the Durchlauf branch, the loop where `k==0` selects Rüst and every other value selects Durchlauf, and a later block that sets `anzahlMitarbeiter` to 0 and `bearbTyp` to Durchlauf. Each of these sets `lef.artikelNummer = variante.Nummer`, while `artikelBezeichnung` comes from `variante.Bezeichnung`. `Nummer` is probably an internal or variant-level number rather than the user-facing article number. The article number the Leitstand should display is `Artikelnummer`.

The fix is to read `variante.Artikelnummer` in all four places. I am not going to add a fallback from `Artikelnummer` to `Nummer`. Mixing two kinds of identifiers in one column would recreate the confusion I am trying to remove. The sibling builder that works from document positions has the same mistake with `art.Nummer` and is being switched to `art.Artikelnummer` in the same change, so both paths fill the field from the same property. Its unit-price calculation is also being moved to `GesamtPreisNetto`, which belongs to the same cleanup. I still need to check that `Artikelnummer` is a string, or converts cleanly to one, since `artikelNummer` expects it. I also need to check what `Artikelnummer` returns when a variant has no number, whether empty or null, because grid display and sorting should not break on such rows.

Downstream code that may have relied on `artikelNummer` holding the old `Nummer` value, for example lookups back to the variant, still needs a look. A test should build entries for each bearbTyp path, including the combined loop with both `k==0` and `k>0`. It should assert that `artikelNummer` equals the variant's `Artikelnummer` and that `artikelBezeichnung` is unchanged.